Several sleeve behaviours have no test coverage: refreshing sleeve tag text, re-creating sleeves for queued pipe runs, removing layout points that belong to deleted sleeves, and the guards and element filtering on footing sleeves. A regression in any of these would reach users without warning. Examples include a stale "FF_TagText" value, orphaned layout points, or footing sleeves placed on ducts or fittings. I want tests that run against the in-memory model and pin down what each of these behaviours does today. No production code should change.

The sleeve tests already cover wall placement and the refusal of slab penetrations. Several other public paths on SleeveService and SleeveAutoUpdater are used by the hub and the updater, and no test exercises them. I am adding tests only. The behaviour already exists, so each test should state what the code does now and not try to shape it. If one of them fails, I look at the service before I touch the test.

For tag text, I build a wall model whose JSON binds FF_TagText as text and FF_CenterlineElev as length to OST_GenericModel. That mirrors a project where the shared parameters are already present. I place a sleeve and check that the tag begins with "Ø". Then I overwrite it with "stale" and call RefreshAllSleeveTagText outside a transaction, the same way the hub's sleeves/refresh-tag-text route does. That call should open its own transaction and return a count of 1. The expected text for the 4-inch pipe is "Ø 5\"" followed by a newline and "CL+ ". That covers 0.5 inches of clearance on each side with no insulation. I only assert the prefix, because the elevation digits depend on geometry and I don't want to tie the test to them.

For the deferred respawn, I call SleeveRespawnQueue.Respawn with AutoPlaceEnabled set. An unknown unique id should give false. The pipe's UniqueId should give true and leave exactly one sleeve in the model. In the same test I check CollectStaleSleeveInstances. With host ids 8 and 999 it should return only that sleeve's id, so the nonexistent 999 is tolerated. With id 6 it should return nothing, which probably means the wall id alone does not mark a sleeve as stale. That last inference should be checked against the implementation before I rely on it in the assertion message.

For layout points, I open a raw model through ModelJobTests.Open with three generic models. Two carry comments in the "FentaRel|LpPoint|<sleeve>|1" form, one for sleeve-a and one for sleeve-b. The third has the bare text "sleeve-a". Deleting for sleeve-a in strict mode must remove only element 20. The sleeve-b point must survive, and so must the loose comment that merely contains the id, which guards against loose substring matching. Calling the method with an empty list outside a transaction should be a no-op and must not throw. That pins down the early return.

For footing sleeves, an empty selection should return an empty list and set LastFootingHasWarnings. LastFootingNote should start with "Select straight plumbing or piping segments first". A real pipe with no transaction should throw an InvalidOperationException that mentions "active Revit transaction". FootingExtensionInches set to 49 should throw with "between 0 and 48 inches" even inside a transaction. That confirms the upper bound rejects 49 inches.

Last, a theory covers SupportsFootingSleeve. The base pipe, element 8, is always supported. A FabricationPart in OST_FabricationPipework is supported. Fabrication ductwork and a PipeFitting family instance are not. Checking both the category and the class this way stops the filter from widening to anything fabricated or anything in a pipe-related category. I reuse the existing Model, WallModel, E, Sleeves and InTransaction helpers so the new tests read like the ones already in the class.